The UI tests send clicks and key presses to a gadget through a special test subclass of Gadget. That only works for a test-only gadget. The shipped gadgets, such as the Launcher, are sealed and cannot be subclassed. So a test cannot click a Launcher icon and check that the program starts. We want one way to send mouse presses and typed text to any gadget instance: a plain Gadget or a shipped one. Tests of real gadgets should exercise exactly what users run. The existing control and settings-dialog tests must keep passing unchanged in meaning.

Today the tests define InputGadget, a public subclass of Gadget. It sets a 200 by 100 bitmap as its view in its constructor. Its Press and Type methods call the protected OnMouseDown, OnMouseUp and OnKeyPress directly. Every input test builds one of these and calls gadget.Press or gadget.Type. That is fine for testing the control layer on a bare gadget. It breaks down now that I want system gadget tests. Launcher is declared internal sealed, so I cannot derive an input-capable version of it. Even if I could, a subclass would not be the gadget users actually get. I want the input helpers to act on any Gadget instance from outside, not from inside a derived type.

The protected handlers are the obstacle. From a non-derived helper, I can reach them through reflection. I look up the method on typeof(Gadget) with BindingFlags.Instance | BindingFlags.NonPublic and invoke it on the instance. Because invocation through MethodInfo still dispatches virtually, a Launcher gets its own overrides if it has any. I considered making the handlers internal on Gadget or adding a test hook. I would rather not widen the production class's surface just for tests, and reflection keeps the change inside the test project. The cost is that the handler names become strings. If OnMouseDown or its siblings are ever renamed, the lookup returns null and the Invoke throws. That fails the test loudly rather than silently, which I can live with.

So I turn the class into an internal static helper named Input. It has Press(gadget, x, y, clicks) and Type(gadget, text), built on a private Raise(gadget, handlerName, args). It also has NewGadget(panel), which constructs a plain Gadget with the optional SettingPanel and gives it the same 200 by 100 bitmap view the subclass used. That keeps the existing tests' geometry identical, which matters because their coordinates depend on that surface. NewGadget calls gadget.SetView directly instead of from inside a constructor. Whether SetView is reachable from the test assembly, probably as internal with the assembly granted access, still needs a look. The same goes for whether Gadget's constructor taking a panel is accessible there.

Press keeps its semantics. It raises a left-button mouse down and then mouse up at the same point, with the given click count, and the count is passed to both events. Type raises one key press per character. Backspace is included, so the existing check still applies: typing "a b\bc" leaves "a c". The test that a second press with a click count of 2 does not count as another left click still relies on the count reaching the handlers, and it does.

Everything else in this file is a mechanical rewrite. Each new InputGadget() becomes Input.NewGadget(). The settings-dialog test's new InputGadget(panel) becomes Input.NewGadget(panel), so the CountingPanel still becomes the gadget's settings panel. Each gadget.Press or gadget.Type call becomes Input.Press(gadget, …) or Input.Type(gadget, …). The variables become plain Gadget. I need System.Reflection imported for the binding flags.

As for tests, the existing ones should pin down that behaviour is unchanged under the new helpers. The topmost control under the pointer gets the click in its own coordinates and the focus. Typing goes only to the focused text box. A press on empty space clears focus. List rows are selected by press, and the scroll arrow scrolls. The real payoff is the new system gadget tests. They can build a real Launcher and use Input.Press on one of its icons to check that the configured program actually runs.